If bad Jeorge starts an unplug (his cable animation) just as the slicing scene ends, the animation keeps running after the game moves on to MainDepartmentScene and errors get logged. An unplug that is still pending when the slicing scene ends should end with the scene, leaving a clean transition.

BadJeorgeController drives the unplug with a cable tween, _cableTween, and nothing stops it when the controller goes away. If the slicing scene finishes while that tween is still running, it probably keeps ticking into the next scene and touches objects that have already been destroyed, which shows up as "error:" output. I could try to guard each callback or skip unplugging once the end animation starts, but killing the tween in OnDisable covers every way the controller can be torn down, including the scene unloading. Killing a tween that has already finished or was never started should be harmless with DOTween, though I should check that _cableTween can't be null at that point.

The regression test, J33, reproduces the timing. It arrives at SlicingScene with george, calls EndAnimaion, waits, then calls badJeorge.Run(1) so the unplug is pending. It waits for "scene: MainDepartmentScene" and a couple more frames, then asserts that nothing containing "error:" was printed.